The personnel-tab tests have a separate test that checks two things about the training record dialog. When a new entry opens, it should list the first course's versions. When an existing entry opens, it should show the saved hours. To check this, the test builds its own class session and transcript, opens the personnel form, cancels the dialog twice and deletes its rows by hand. That repeats what the transcript add/edit/delete test already does and slows the suite. The same two checks should stay covered, inside the existing transcript round trip.

The transcript test in this fixture already covers the full cycle. It selects the transcript tab and answers a TrainingRecordForm for a new entry by setting CourseID, CourseVersion 1, Status 2 and so on. It then checks that the grid's first row holds the new TRANSCRIPTID. It reopens that row through Grid_ItemClicked, sets Score to 75 and presses OK, then deletes the row. TrainingRecordFormShowsTheFirstCoursesVersionAndTheSavedHours does its own setup: a ClassSessions row with Hours 4 and a Transcript linked to it. It then drives the same two dialog openings, the new-entry button and a row click, but only reads comboBoxVersions.Items.Count and f.Hours before cancelling. Afterwards it cleans up with raw deletes. Nearly all of its work repeats the transcript test.

I plan to fold both observations into the transcript test and delete the standalone one. In the new-entry answer, I read the versions count first, before CourseID is assigned. Assigning CourseID probably reloads the combo, so only a read taken before it shows what the dialog offers for the first course. In the edit answer, I capture f.Hours before Score is set and OK is pressed, so the value is what the dialog loaded from the saved record. The expected hours change from 4 to 2, because the record is now the one the transcript test itself creates. I should confirm that its setup really produces 2 hours before relying on that number.

Both values go into locals, and I assert on them outside the callbacks. Assert.True(versions > 0) runs after the first dialog has closed. The hours check runs after the edit dialog has been handled and the score has been read back from the database. An exception thrown inside a modal answer handler probably does not surface cleanly, so asserting outside keeps failures readable. The sentinels, versions at -1 and hours at null, make it obvious when a callback never ran. In that case decimal.Parse on null fails loudly instead of passing by accident.

Other fixtures get the same cleanup. In the catalog tab, the quick-search test merges into the trainer search: it types the last name, then reads the record-count label and the row count before picking the row. The Reports and Shell fixtures replace their hand-written invocation-list filtering with a shared Unhook helper. The sessions Enroll helper now also fills TransactionID. None of these alter what the personnel fixture needs, apart from its own open/close helpers staying as they are.

The merged test should still fail if the new-entry dialog starts with an empty versions combo. It should also fail if the edit dialog does not load the saved hours, which has to parse as the decimal 2. Everything the transcript test already checked stays the same: the new TRANSCRIPTID in the grid, a Score of 75 in the database after editing, and the deletion at the end.